The analytic statement of gross value, accumulated depreciation and depreciation by persons materially responsible sets its defaults from the settings row: year, month, intangibles and the inventory-number range. It then ends without ever showing its Online screen, so the user cannot see or change those defaults before printing. The screen should open on the defaults taken from the latest period. Its check boxes, such as Szeroki, should keep what the user ticks. When the user leaves with O.K., the choice should reach the statement. Without this, the report always runs on whatever the settings say.

Today the Online form does not own the values behind its "expression" check boxes. VE_Wymiary_i_uwagi, VE_Powierzchnia, VE_Kubatura, VE_Pojemnosc, VE_Konta_MPK, VE_Wart_przed_przec, VE_Daty, VE_Notatnik, VE_Cechy_odpisu_pod and VE_Rozchodowane are all virtual getters. Each read calls FormStack.Stack.TopContext.PullSymbolExt with the symbol's name and casts the result to RalsaDex.DataTak_Nie_P. Nothing is cached, so every read depends on which context happens to be on top of the stack at that moment. A symbol of another type throws InvalidCastException, and a missing one comes back as null.

That fits badly with actually running the form. The main class's Run pushes its ExecutionControl and calls TaskInitialize, but it never provides or runs Online. If I start Online as its own task, its own execution control is probably what sits on top while the user clicks. The symbols would then be looked up in a context that may not declare them at all. Take the handler CheckBoxVE_Wymiary_i_uwagi_Tak_Nie_P_CheckedChanged, which assigns VE_Wymiary_i_uwagi.Tak_Nie_P on every change. It would either fail the cast or dereference null the first time a box is ticked. So the lookups have to go before the screen can be wired in.

I could instead make sure the right context is on top whenever a getter runs. That ties a check box to stack order, which can change at any time. The simpler route is for the form to hold these values itself, so I remove the context-pulling getters from this part of the partial class. The handlers keep using the same names, so the values probably need to be declared in another part of the form. The comment on the handler changes to match. The box's state is written into the form's own value on every change, and that value follows the box without waiting for O.K. Whether Cancel should undo those writes still needs a look.

In the main class I add a TaskOnline field. Run creates it with Online.Provide(this) right after TaskInitialize and calls Run on it. Afterwards it checks TaskOnline.vOK.Tak_Nie_P, so that only a screen left with O.K. counts as a choice. Terminate also ends TaskOnline when it is set, next to the two procedures it already ends. The class summary should stop saying the Online screen is in no file and simply say that Online lets the user change the defaults.

The test class needs everything the screen can call. Registering six procedures by hand is fragile, so the constructor calls ZenteNor.Const.EventMap.Initialize and invokes Program's non-public static RegisterPrograms by reflection, as Program.Main does. The existing test seeds two settings rows, 2023/12 without intangibles and 2024/5 with them and "Z999".

The renamed test should drive the real form with a Windows Forms Timer at a 100 ms interval. It waits for a visible Online whose executionControl.CurrentDataRow is 0. It then reads EditVE_M_c_obr_Miesiac, EditVE_Rok_Rok and CheckBoxVE_WNP_Tak_Nie_P, and should find the latest period, month 5 of 2024 with WNP ticked. Next it ticks CheckBoxVE_Szeroki_Tak_Nie_P and clicks O.K. the way a user would, so Enter makes O.K. the current control. The test should then confirm the choice comes back. As a guard, once the tick count passes 100 and a window is still open, it terminates the window. That way the test fails rather than hangs if O.K. does not end the screen.